The vertical scroll speed that MoveSpeed derives from the menu background is wrong whenever the background texture is not square. The Y component is scaled by the texture's width instead of its height. Objects that follow the sliding background therefore drift out of step with it vertically. This happens both at startup and while the game is paused. Vertical motion should track the background's vertical slide the same way horizontal motion already does.

When movementX or movementY is zero in the inspector, MoveSpeed derives it from menuBackground. The formula is the negated sliding speed times a texture dimension, divided by repeat. The paused branch in the update path recomputes both values with the same formula each frame. In both places the Y value multiplies slidingSpeedY by backgroundRenderer.texture.width. That is probably a copy of the X line that never got adjusted. The texture is laid out in UV space, so a vertical UV offset corresponds to the texture's height in pixels, not its width. For square textures the bug is invisible, which is likely why it went unnoticed.

The fix is to use texture.height for the Y term in both places. I also need to update the comment so it says height applies to Y. An explicit non-zero inspector value is still left alone at start. The paused path still overwrites both values regardless. A test should use a non-square texture, for example 1024 wide by 512 tall. It should check that the derived movementY scales with the 512 height while movementX still scales with the 1024 width. It should cover both the start path and the paused path.